The CTT accounts grid in the carrier settings has two problems. The Printer column appears twice, which is confusing. Client and contract numbers also come back wrong after saving: a client ID such as "0012345" is stored as "12345", and any ID with non-digit characters becomes "0". Carriers issue these IDs as exact codes, so they must be kept exactly as the user typed them. The grid should offer a single Printer column and save client and contract IDs unchanged.

The accounts grid is built from a list of DataGridViewSD columns. One of them is a combo named fieldHardwareID with header Global.Printer, filled from printerList. The save routine still reads fe[fieldHardwareID], so a hardware/printer column probably exists elsewhere in the definition. That would explain the second Printer column. I'll remove the combo entry from this list. Before I do, I need to confirm that the remaining definition still supplies the fieldHardwareID column, with its data source and default, so that saving keeps working.

On save, each row is turned into a CTTAccount. ClientID and ContractID are run through int.TryParse and then back through ToString(). That round trip drops leading zeros and turns anything non-numeric into 0, even though CTTAccount already holds both values as strings. The fix is to take fe[fieldClientID].ToString() and fe[fieldContractID].ToString() as they are. I won't trim or check them for digits, because it is unclear what formats the carrier allows. The other fields, CarrierID, WorkstationID, HardwareID, DistributionChannelId, ProductID and PrintFileTypeID, are truly numeric and keep their int parsing.

For a test, I'll open the settings panel, add a CTT profile, and find the DataGridAccounts grid. The test should assert there is exactly one column with the Printer header. It should then set ClientID on the first row to "0012345", save, and check that the serialized profile's first account ClientID is "0012345" exactly. The other carriers should still serialize as before, including their WorkstationID values.